Business controllers and their entity and configuration objects cannot be passed through .NET's XmlSerializer. Some configuration classes lack a parameterless constructor, and entity objects carry back-references and dictionaries it cannot handle. We want controllers and their configuration to serialize to XML for inspection and for tests.

BusinessControllerExtendedMethod and BusinessControllerExtendedMethodReference only have constructors that take an XmlNode and read the name, type and other attributes from it. XmlSerializer needs a parameterless constructor, and it does not have to be public. So I add private empty constructors and leave the XmlNode constructors as the real way to build these objects. I also give BusinessControllerExtendedMethod an XmlType name of "BusinessControllerExtendedMethodConfiguration". That probably avoids a type-name clash with another class of the same short name, though I still need to confirm which class it collides with.

On the entity side, XmlSerializer cannot handle several members. The property's BusinessEntity back-reference would create a cycle. Configuration, ConfigurationMapping, Data and BusinessObjects are heavy or interface-typed, and FakeTable is a Dictionary. I mark all of these XmlIgnore and keep LinkedLists serializable. The tests should check that building an XmlSerializer for the controller types succeeds and that a built controller serializes without throwing.